The user profile page has stopped building and rendering properly. Its blocked-user check still names a relation value that the UserRelation enum no longer has, and the nav bar setup no longer matches the call it makes. The library, wanted, gallery and sample-list sections also need item templates: comic covers on the grey cover background, gallery images, and profile lists whose taps open the chosen list. A missing colour or converter resource should fail with an error that names the key, not as an unclear cast failure. The page must compile and show its sections again.

Right now the view compares `ViewModel.User.CurrentUserRelation` against `UserRelation.BlockedByUser`. The view model code reads that property through a cast, `(UserRelation)User.CurrentUserRelation`, so it is probably stored as an int. The enum has moved to names like `IsBlocked`, `AmBlocked` and `Visible`, and `BlockedByUser` is not one of them. I will compare against `(int)UserRelation.IsBlocked` so the two sides have the same type. The view model's unblock logic checks for `IsBlocked`, which suggests that value means the viewer has blocked this user. I still need to confirm that this is the case the opaque nav bar is meant for, and that it is not `AmBlocked`.

The call to `SetFullHideableNavBar` passes three arguments. I will pass an explicit `null` as the fourth. The base class presumably now takes an extra parameter, and I need to check what `null` means there so the fade behaviour stays what the threshold-based call gave before. I will also add a small helper that changes only the nav bar's alpha and keeps its current RGB. It takes a value from 0 (clear) to 1 (opaque), so it fits the existing pattern where the colour is set once and only its opacity changes later.

For the sections I will build the templates in code, as the publisher page now does for its grids. `libraryComics` and `wantedComics` get cover templates that share one image factory. The factory creates an AspectFill `Image` on the `CoverBackGrey` background and binds `SafeImage` through `ImageStringToUrlConverter` with parameter "0". `galleryImages` gets the same shape with parameter "5". What those parameters mean is up to the converter, so I will leave a note to keep them in step with it rather than guess. `sampleLists` is a bindable layout, so it uses `BindableLayout.SetItemTemplate`. Each `ProfileListView` binds `ItemTapCommand` to `BindingContext.NavigateToListCommand` with the page as source, because the item's own context is the list, not the view model.

I am keeping the two cover templates as separate methods instead of reusing one, so each strip can change on its own later. Sharing the factory still keeps them identical for now. The factory runs once per tile, so it must not hold any state.

For resource lookup I want page-level resources to override app-wide ones. The sibling controls index `Application.Current.Resources` directly, which misses page overrides. My lookup checks `Resources` first, then `Application.Current.Resources`, and guards against nulls on both. If neither has the key it throws `KeyNotFoundException(key)`, so a wrong name shows up clearly instead of as a null unboxed into `Color`. Since I use `KeyNotFoundException` from `System.Collections.Generic` for the exception, that using goes in. The key strings must match what the shared controls now use, for example "CoverBackGrey".

A test should check several things. A user whose relation is `IsBlocked` gets a fully opaque nav bar, and other relations keep the transparent starting state. Each of the four sections has a template, and building an item gives an `Image` whose Source binding uses the right converter parameter. The list template's tap command resolves to the view model's `NavigateToListCommand`. A key missing from both dictionaries throws `KeyNotFoundException` with that key, and a key in the page resources wins over the application one.